The order slicing window opened from the ATS menu does not respond to its own fields. Pressing Enter in an entry box does not start slicing and Escape does not stop it. Switching the slice type, order type or price type leaves the wrong boxes editable: end time, number of slices, trigger price and price do not follow the selection. Ticking Pro Client does not put the broker's id in the account and lock it. Text in the price and quantity boxes is not selected on entry. The window should behave like the other order windows so that users can slice orders quickly and without entry mistakes.

The window has Slice and Stop buttons, combo boxes for slice type, order type and price type, and a pro-client box next to a back-office id control. Nothing handles these controls' keys or selection changes, so the fields stay as the designer left them. I want to add handlers in a region of the partial class. One key handler attaches to the form's KeyDown and to each numeric and text entry box except txtRounds. Enter clicks btnSlice, Escape clicks btnStop, and each marks the event as handled. It first checks e.Handled so the form-level and box-level events do not fire the button twice. I still need to check whether the form has KeyPreview on.

The enable rules follow the combo boxes' text. A LIMIT order clears and disables the trigger price, and any other order type enables it. The price box is enabled only for MANUAL. txtRounds is enabled only for "Limited Rounds" and dtpEndTime only for "Limited Time", so an unlimited slice leaves both disabled. Comparing against display text is brittle, but the other order windows seem to do it the same way, and the items' wording is what the test sets. When the text box gets focus it selects all its text, so typing replaces the old value. That covers txtPrice, txtQuantity and txtTriggerPrice.

For the pro-client box I don't want to copy yet another inline block. The shared SetProClient in modMDI does the work. It clears retain-client, saves the shown account into a ByRef temporary, puts in BROKER_ID and locks the control. Unchecking restores the account once, blanks a leftover broker id and re-enables the control. The form keeps its own mstrTempBackOfficeId for the ByRef argument. One edge case is that the initial state depends on whether SelectedIndexChanged fires when the form's default selections are set. The test expects txtRounds enabled and dtpEndTime disabled on open, so the defaults need to trigger the handlers or match.

A test in OrderScreenEventsTests should open the window through the "AutoOrderSlicing" menu item. It should assert the opening state, set cboSliceType to "Limited Time" and check that rounds and end time swap. Then it should set cboOrderType to "Stop Loss" and check that the trigger price is enabled. The key handling and pro-client behavior would be good to cover later. Pro-client depends on BROKER_ID and the login control.